Other parts of the program open windows and write log entries under names that the window and log-type enums in clsFunctions do not know. Examples are frmMontageAuftragNeu, frmBMbearbeiten or ProjektDetails for windows, and azt_start, AuftragEntzug or KundenunterschriftErhalten for log types. Those references do not resolve, so the parts do not build together. Every one of these names should be accepted and should mean exactly the same window or the same log type as its existing counterpart. Log codes stored in the database must stay unchanged.

Today the window enum in clsFunctions stops at entries such as frmLagerMaterialausgabe = 21 and frmLagerMaterialrückgabe = 22. The log-type enum ends with _999xa_MonteurUnterschriftGeleistet = 27 and _999ya_MonteurUnterschriftGeloescht = 28. Each window and each log action has exactly one member name. The other parts of the program were written against their own vocabulary. They say frmMontageAuftrag where this file has frmAuftragsbearbeitung, and azt_restart where it has _100b_WeiterNachPause. Several different names often stand for one action: the customer signature alone has five spellings. The result is unresolved member references rather than any difference in behaviour.

I could rename every call site in the other parts to the canonical names. That touches many files I would rather not disturb, and the next part merged in would bring the same problem again. I could also add separate enums per part, but then the values would no longer be the same type the window opener and insertAuftragLog expect. Visual Basic lets an enum member be defined as another member of the same enum. So I add alias members, each set equal to an existing member. The numeric value stays identical, whatever writes the log stores the same code as before, and the window dispatch needs no new branch. A short German comment above each block explains why the names exist.

The mapping itself needs care, because the meaning is partly inferred. The window aliases are clear: several overview names (frmAuftragsliste, AuftragsuebersichtOnline, ProjektHistorie) point to frmAuftragsübersicht, and both detail names point to frmProjektdetails. For the log types, a few need a second look at their call sites. I map Status and ABGLEICH_AUSWIEDERVORLAGE to _000a_Übertragen. I map the abschlAuftr names to the abgeschlossen/aufgehoben and signature-deleted entries, so abschlAuftrUnterschriftenGeloescht goes to the technician-signature entry. The Z1/Z2 names go to the _201/_202/_301/_302 and _102 entries.

Visual Basic is case-insensitive, so no alias may collide with an existing member or another alias regardless of case. frmAuftragsuebersicht next to frmAuftragsübersicht is fine because ue and ü differ. MonteurunterschriftErhalten and MonteurUnterschrift_hinzugefuegt are distinct. The name azt_pause also appears in the new MontAuftragMOBStatus enum, with a different meaning. Qualified references keep the two apart, but a bare azt_pause in code that imports both probably needs checking.

Duplicate values have side effects I need to look for. Enum.ToString and [Enum].GetName on a value that has aliases may return any of its names. If something persists or displays the log type by name, or compares names, the output could change. [Enum].GetValues and GetNames now return extra entries, so any combo box or loop built from these enums would show duplicates. I still need to search for such uses, and any that exist should switch to a fixed list or a Distinct over the values. Select Case statements listing both a canonical name and its alias would become duplicate cases, so those need a look as well.

A test should assert, for every alias, that its integer value equals its target's. That pins the mapping so a later renumbering of a canonical member cannot silently split them. It should also confirm that the other parts compile against the enums. Opening a window by an alias should open the same form as the canonical name. Writing a log entry through an alias such as azt_start should store the same code as _100a_Begonnen.